The Nursing Home retail medicine bill is only checked with whole-rupee figures (2 x 100 at 12 % GST), so nothing shows whether fractional rates post correctly. A bill whose rate carries paise, such as 3 x 45.50, must post its amount and GST to the paisa in the journal. The customer's balance must rise by the bill total rounded once, not by a figure rounded at several steps. Wrong paise or double rounding here puts ledgers and GST returns out of step with the printed bill.

RetailMedicineBillPostsItsTotalAndGst sets the business type to Nursing Home, opens GaldatecMedicineRetailGST from the Sales Register, and enters a line on the batch LIVE-B at rate 100, quantity 2. It then reads dr_amt from journal and tax_amt from journalDetails for the customer's Sales entry and expects 200, 24 and a balance rise of 224. With those numbers every step is an exact rupee. Rounding the amount, the GST, the total, or all three gives the same result, so the test cannot tell correct posting from premature or repeated rounding.

I'm changing the inputs to rate 45.50 and quantity 3. That gives an amount of 136.50 and GST at 12 % of 16.38, both with paise, and a grand total of 152.88. The journal row should keep 136.5 and 16.38 exactly. The customer's balance should rise by 153, which is 152.88 rounded once to the rupee. If the form rounds the amount or the tax first, the journal figures stop matching. If it rounds each part and then adds, the balance can land on another figure. Either way the assertion fails. I'm keeping the same reflection path to open the rate box through lblBillRate and the same Save through btnEdit, because only the numbers need to change. The part of the comment that still describes 2 x 100 needs updating to the new figures and the single rounding.

If the assertion fails, the posting code in the retail medicine form probably needs a look. I'd check where it computes the line amount, the tax and the bill round-off, and whether it writes unrounded values to journalDetails. I'm not sure which of those steps rounds today. The test compares the journal amount and tax as decimals, so it catches a loss of even one paisa, and the balance check pins the once-only rounding of the total.